When a table changes, the caches that depend on it are only emptied, and nothing gives them the business context that would let them reload. A cache that loads all its values in a single read has no context to reload from on its next read. Caches should get the context that triggered the invalidation, so they can reload lazily and stay consistent.

Right now the cache manager walks its registered UCacheBase instances under _Mutex. When a table changes, it calls the parameterless Invalidate on every cache whose Tables intersects the changed tables. The clear-everything path does the same, filtered by bAllTypes or a non-empty Tables. The ContexteMetier is in hand at those call sites but is dropped. A bulk-loaded cache like UBulkCache needs a context to run its loader, and it should use the most recent context rather than the one it was built with. So I am adding a virtual Invalidate(ContexteMetier) on UCacheBase whose default just calls Invalidate(). Existing caches keep their behaviour, and I avoid changing the abstract signature across every subclass. Both manager loops will call the new overload.

I am also making UCache.GetEnumerator virtual. Enumerating a bulk cache after invalidation would otherwise yield an empty set instead of triggering a reload. A test should invalidate a bulk cache through a table change, then check that a Fetch or an enumeration reloads using the context that was passed in. A null context should keep the previous one.